Installing or updating files fails when the target folders already contain them. Moving the .mdb into the DB folder, or copying .CUSDECI files into Conf and .dll files into Dll, throws because a file of that name exists. Re-running setup should replace the existing files.

Right now the .mdb file is moved with FileInfo.MoveTo into StartPath plus "DB\\", and the .CUSDECI and .dll files are copied with the one-argument CopyTo into "Conf/" and "Dll/". Neither call overwrites. When the target already holds a file of that name, both throw an IOException, so a second install or update stops partway. MoveTo here takes no overwrite flag. So for the database I copy with overwrite set to true, then delete the source, which keeps the move behaviour of leaving nothing behind. For Conf and Dll I just pass true to CopyTo.

Edge cases: if the delete fails after a successful copy, the source .mdb stays and the target is already updated. That is acceptable, though probably worth noting. A read-only or locked target file will still throw. Nothing in the listing loops or in the target folder paths has to change. A test should pre-populate DB, Conf and Dll with same-named files. It should then check that the method completes, the targets hold the new contents, and the source .mdb is gone.